Saved filters lose text: any non-ASCII character in a filter's names or values (accented letters, non-Latin scripts and so on) comes back as '?' after the filter is saved and loaded again. Filters should round-trip every character unchanged so users' names and values stay intact.

Right now the FilterModel serializer writes its XML into a MemoryStream and turns the bytes into a string with Encoding.ASCII. The load method does the reverse with Encoding.ASCII.GetBytes before handing the stream to XmlSerializer. ASCII cannot represent anything above 0x7F, so those characters become '?' on the way out. The existing comment even describes the problem. Both directions have to move to Encoding.UTF8. The serializer probably emits UTF-8 bytes by default, so decoding them as UTF-8 is the matching choice. Changing only one side would still corrupt text or produce a mismatch.

Filters already stored in ASCII are also valid UTF-8, so they keep loading. Characters that were already saved as '?' cannot be recovered. If the serializer writes a byte-order mark, it probably survives the string round trip as a leading character and is re-encoded on load. That needs a check. A test should save and reload a FilterModel whose names and values contain accented and non-Latin text, and assert they match exactly.